An object list holds its elements through hard references, but callers sometimes pass an object's weak link instead. That element then sits in the list under a different reference than the object's hard link. IndexOf and Remove fail to find it, and the hard reference counting applies to the wrong link. Whichever link is passed, the list should store, find and remove the same object consistently.

Right now set_obj, Add and Insert store whatever Ref_obj they receive. Taken and Released then call Ref_inc_hard and Ref_dec_hard on that exact reference. IndexOf searches F_items for the reference it is given. An AL4_object has two links, hard_link and weak_link, which are both Ref_obj but different instances. So adding through weak_link and later searching through hard_link misses, and Remove quietly does nothing. The hard count probably ends up on the weak link, which is not what keeps the object alive.

My fix is to turn any incoming reference into its object's hard_link at the entry points, including IndexOf, so lookups match what is stored. Remove goes through IndexOf, so it is covered. I leave null, and a Ref_obj whose Obj is null, unchanged. Doing this inside Taken and Released would not be enough, because F_items would still hold the weak reference. A test should add through weak_link, check that IndexOf through hard_link finds the element, and check that Remove deletes it.